The merge consumption rank window's logic class is hard to read and review. Most of its local conditions are called things like flag, flag2 or flag5, and counters and values are num, num2 or text. In the showcase list, a variable named index actually holds an item ID. Anyone changing reward filtering, the daily reward, the preview model or scroll clamping has to reverse-engineer what each boolean means. The locals should have names that say what they hold, with no change at all to what the window shows or does.

Right now nearly every branch in this class first stores a condition in a local named flag or flagN and then tests it. In the rank reward loop, flag2 is true when a Tab_MergeRankReward row's tpye or group does not match the activity's Kind and Group. flag3 marks the daily row through a nonzero acceptType. flag4 means a showModelId greater than 0, and flag5 means index equals 0. The comments around them already explain the meaning, but the names don't carry it, so a reader has to keep checking back. InitFirstAwardList is the worst case: num counts the filled showcase slots, num2 is an item count, and index is the item ID read from ItemIDList, which is easy to confuse with the loop index i.

The fix is to name each local after what it holds. I'm keeping the existing structure of a bool local followed by an if. An alternative is inverting the conditions into early returns, for example returning when activityDataByBaseId is null. I'm not doing that. Inverting logic while renaming is how subtle mistakes slip in, and keeping the shape means each edit is a pure rename that is trivial to verify. So noActivityData, otherActivityRow, noShowData and noConfig keep their negative sense, and the code still tests their negation. isDailyRow, hasModel, isFirstRow, isVisible, beyondMax, needRebuild and hasRankUnit read directly. In InitFirstAwardList, num becomes slotCount, index becomes itemId and num2 becomes itemNum. The validity check stays exactly itemId >= 0 && itemNum > 0, so an item ID of 0 is still accepted. In OnHelpBtnClick, text and clientDictionaryString become helpText and helpTitle, matching the argument order passed to HelpTipsUI.OpenWaitBox.

UpdateTabRedPoint and UpdateDailyRedPoint each store a bool only to pass it straight to SetActive. A better name adds nothing there, so I'm inlining the call to CheckMergeRankRedPoint and to CanGetDailyAward. Each is still evaluated once per call, so behaviour is the same.

The main thing to get right is polarity. Every rename has to keep the original expression and the original use: negated where the old code tested !flag, and direct where it tested flag. The scroll clamp is an example. It caps offsetY at maxOffsetY only when offsetY is strictly greater, and it must stay strictly greater, not greater or equal. needRebuild has to keep the null check on FakeObjectById ahead of the Id comparison, so the short-circuit still protects the dereference. The OnDestroy check still guards m_FakeObj before HideFakeObj(true).

Nothing outside this class should need to change, because every renamed identifier is a method-local variable. The fields, method signatures and the misspelled tpye table field stay as they are. I'll still search the project to confirm nothing reflects on these names, though locals normally can't be referenced that way.

The behaviour I need to pin down is that the window behaves the same before and after. For one activity, a test should check the following. The right grid gets one row per matching non-daily reward, and unused children are hidden. m_DailyConfigId ends up as the last matching daily row. The preview model comes from the last row with a positive showModelId. The showcase list is filled from the index-0 row, skipping entries with a negative ID or a non-positive count. With fewer than 4 grid children, the scroll offset clamps to 0. Both red points should also follow CheckMergeRankRedPoint and CanGetDailyAward exactly as they do today.